When an autoplayed run finishes, the results screen looks exactly like the results of a run the player played. Its clear text should read that autoplay played the run. The results screen needs to reuse the same way of writing the game's own text that the STYLE screen's autoplay row already uses. That lets it show the words without adding a second, separate path for setting text. It also must not depend on the STYLE screen having been opened first.

Right now `AutoRow` resolves `FastText.SetTextParameters` inside its resolve step, next to the STYLE screen's `StylePanel` helpers. It stores the result in `_setTextParameters`. Its `Write` is private. It checks only that the text pointer is non-zero and assumes the setter was looked up earlier. That works only as long as the STYLE screen is the sole caller. The results screen's `SetText` now calls `AutoRow.Write`. That call can come on a results screen before the STYLE helpers have ever been resolved, and then `Write` would stage parameters for a setter it never found.

I am pulling the lookup into its own `TextSetter` and making it lazy. It returns the cached `_setTextParameters` when it is set. Otherwise it looks up the class by full name in `Widgets` and the method with one parameter, and caches the result. A failed lookup leaves zero, so a later call tries again instead of failing for good. The resolve step calls `TextSetter()` in its check, so the STYLE screen still fails with "the STYLE screen's helpers were not found" when the setter is missing. `Write` becomes internal, and it returns false when the setter cannot be found. I choose this over calling the whole resolve step from `Write`, because that would tie results text to the STYLE screen's other helpers and log a misleading failure.

A test should check three things. `Write` returns false, with no native call, when the text is zero or the setter cannot be found. A first call from the results screen alone resolves the setter. A resolve that fails is retried on the next call.